The class that holds a Type 1 font's metrics has properties and fields whose names have nothing to do with fonts. The font name is called SplitLine, the fixed-pitch flag HideGroup, the descender DisposeEditor, the PDF flags ShowContext, and the AFM parser entry point is BatchBuildGroup. Anyone tracing how a FontDescriptor's Ascent, Descent, StemV or Flags gets its value has to keep a mental lookup table. These members should carry names that say which AFM metric each one holds. Behaviour and PDF output must stay exactly the same.

ControlProvider is a plain holder for AFM font metrics. Its constructor sets defaults: empty strings for the names, weight and character set, an italic angle of 0, not fixed pitch, "FontSpecific" encoding, cap height 700, x-height 480, ascender 800, descender -200, StdVW 80 and a default bounding box. It also keeps a dictionary of character widths. EditorTable.BatchBuildGroup reads an AFM stream line by line. It fills the header keys (XHeight, CapHeight, FontName, FontBBox, EncodingScheme, StdHW, StdVW and so on) into the provider, then walks the char-metrics section to record WX widths, the space width, the first and last codes and the maximum width. It throws if EndCharMetrics never appears. The ShowContext getter derives the PDF Flags value: bit 1 for fixed pitch, 0x20 for Adobe or plain StandardEncoding, 0x40 for a negative italic angle, 0x20000 when the font name contains "Caps" or ends in "SC", and 0x40000 when the weight is "Bold".

None of that logic is wrong. The problem is purely the vocabulary. Some backing fields already have sensible names, such as fullName, fontBoundingBox, capHeight, ascender, stemV and firstChar. But every property and about half the fields use unrelated words like spanCount, areItems, pathUrl, centerHandles and openEditor. That makes the parser's switch statement and the FontDescriptor builder hard to check against the AFM key names. I'll give each property an Afm-prefixed name matching the AFM keyword or PDF concept it feeds: AfmFontName, AfmIsFixedPitch, AfmDescender, AfmStdVW, AfmCharWidths, AfmFlags, AfmSpaceWidth, AfmFirstChar, AfmLastChar, and so on. I'll rename the misnamed fields to match. The parser method becomes ParseAfm.

I considered keeping the old properties as aliases forwarding to new ones. Everything here is internal, though, so there is no outside caller to protect, and aliases would keep the confusing names alive. I also considered collapsing the fields into auto-properties. That is a bigger structural edit than the goal needs. Keeping the explicit backing fields means the constructor's default assignments stay line-for-line equivalent. Fields that already read well, such as stemV behind AfmStdVW and fullName behind AfmFullName, keep their names. The parser's local variables (buildAssistant, reducePciture, changeEmulator) are just as odd. I'll leave them alone for now to keep this change to the public surface of the class, though they deserve a follow-up.

The important edge case is getting each mapping exactly right. A swapped pair would compile silently because many of these properties share a type. CapHeight versus XHeight, Ascender versus Descender, and StdHW versus StdVW are all doubles, and FontName, FullName, FamilyName and Weight are all strings. I'll check every renamed property against the AFM key that sets it in the switch and against the PDF name it is written to. The Flags getter must reference the renamed fixed-pitch, encoding, italic-angle, font-name and weight properties without changing any condition or bit value.

Outside this file, at least two places use the members. One builds a ControlProvider through an object initializer from a binary header, setting the font name, fixed pitch, ascender, cap height, descender, bounding box, italic angle, StdVW, x-height, first and last char, the width table and the space width. The other calls the parser and writes the FontDescriptor and font dictionaries. Both need updating. Because the old names disappear, the compiler will flag anything I miss, but I'll still search for BatchBuildGroup and the old property names.

A test should parse a small AFM stream and assert each property against the source values. It should cover the Flags result for a bold, italic, fixed-pitch, StandardEncoding font, and confirm the EndCharMetrics exception message is unchanged. Ideally it would also compare a generated font dictionary with output from before the rename to confirm it is byte-identical.